Combining the battery with the remote, looking up an item's slot, or deleting an item leaves the item panel inconsistent. Game flags stay set for items that are no longer selected. Selection labels stay on screen after the selection is cleared. Emptied slots still count as occupied or still show their old sprite. Slot state, selection flags and visuals should stay in sync.

Today the combine branch removes the deleted slot from dictionaryItems and clears its sprite and label, but never resets itemBox for that slot, so the slot still looks occupied. It also moves selectedItemNo to the surviving slot without touching game flags. The old item's flag stays set and the new one is never set. The lookup loop sets selectedItemNo to -1, but the flag and the highlighted text stay. DeleteItem clears the dictionary entry and itemBox, and its own comment says it leaves the sprite alone.

I'll bracket every selection change the same way. I call _SetCurrentSelectedItemFlag(false) before the change, and _SetCurrentSelectedItemFlag(true) after it when there is a new selection. In the lookup I also call ClearSelectedText before setting -1. I will mirror this in Trial_ItemPanelManager, whose flag setter now also needs a bounds guard against itemTypeId.Length. I need to check that the setter reads the current selection, so the false call must come before selectedItemNo changes. Tests should cover three things. After combining, the battery slot's itemBox is false, and only the controller's flag is true. After a lookup, no flag or label remains. After DeleteItem, the sprite is null.